The boss-attack, match-highlighting and piece-falling code in the GameEngine partial class is hard to read and maintain. The boss-attacking flag is misspelled as "boost". Locals have meaningless names such as go2, g1x1, num1, num2, _tmp and _bullet. Some counters are incremented but never read. A diamond is re-placed using the bare code 64. One comment says a falling piece stops at "targeted" cells. Please make this code say what it means, with no change in game behaviour, so that later fixes to boss targeting and match detection are less error-prone.

The boss attack works like this today. InvokeBossAttack settles pending disappearances, then picks targetNum cells through GetARandomFruitForBoss. It remembers the first two picks in g1x1/g1y1 and g2x2/g2y2, which start at a constant go2 of -1. Later picks are redrawn while they hit either remembered cell. Each bullet gets a type from Random.Range(1, targetTypeNum + 1). The coroutine InvokeBossAttackCo raises a flag for 0.75 seconds, and that flag is called _boostAttackingFlag even though it has nothing to do with boosts. The logic is correct, but the names hide it. I want NO_TARGET, firstX/firstY, secondX/secondY and bulletScript, so the "distinct from the first two" rule reads directly. I also want to drop the leftover "storage g1x1" comments.

The flag rename to _bossAttackingFlag crosses partial files. The field is declared in another part of GameEngine, so I rename it there too. I also need to search every other partial file for remaining uses of _boostAttackingFlag. The doc comment warns that InvokeBossAttackCo is started by name, so I leave that method name alone and only shorten its return type to IEnumerator. That depends on System.Collections being imported in this file, which I still need to confirm. Calling CheckDisappearAfterBossAttack directly instead of GetInstance().CheckDisappearAfterBossAttack() should behave the same if GetInstance returns this engine instance. I believe it is the singleton accessor, but I will check before relying on it.

In the first match check, num, num1 and num2 are the run length and the counts of matching pieces before and after the pivot. Renaming them to runLength, countBefore and countAfter makes the highlight loops read naturally. The reset before the column scan stays, and so does the existing L/T comment. The _tmp declaration and assignment fold into one pivotScript line. The second check only needs runLength. I am not restructuring these duplicated scans into a shared helper. That is tempting, but it would change control flow, including the y = 100 loop exits. I want this change to be rename-only, so it can be trusted at a glance.

In the falling code, the for-loops count falls in num, but num is declared inside the branch and never read afterwards. I remove it and rename the loop variable from result to fallRow. The old comment said the piece stops at "targeted" cells. The guard is HaveCubeWithTarget, and I read it as "a cube sits here", so I reword the comment to "holding a cube". I should double-check that helper so the comment is accurate. The literal 64 passed to CubeAtPosition for diamonds becomes GameCube.DIAMOND. That constant must exist, or be introduced, with exactly the value 64, or the diamond re-placement silently changes.

The smaller cleanups are base.gameObject to gameObject in the iTween hash and dropping this. in the debug dump. Neither changes meaning here, since GameEngine does not hide gameObject or shadow _data and _cubeData with locals.

A test should pin down behaviour, not names. With a seeded Random, the boss attack still yields the same target cells. The first three targets never repeat the first two. Bullet types stay within 1..targetTypeNum, and the attacking flag rises and clears after 0.75 seconds. Match detection on row, column, L and T shapes returns the same result and highlights the same cells. A diamond that cannot fall is still re-placed as a diamond with code 64. A piece still falls until it meets a wall, a fixed cell, a cube, an occupied cell or the window start.